The controllers all depend on a shared helper class called `SelleVio`, and that name says nothing about its job. Each controller wraps its action body in that helper's `ControllerLogic` delegate. The helper should have a name that states it handles REST API responses, so readers understand the controllers without digging into it. Controller behaviour must stay exactly the same.

Every controller, including the attendance rule one, keeps a field `RestApi` typed as `SelleVio`. Each action then declares a `SelleVio.ControllerLogic` delegate holding the service call. The helper builds the HTTP response from that delegate and deals with any exception it throws. The name `SelleVio` is unclear. The field is already called `RestApi`, so renaming the type to `RestApiHandler` fits what it is used for. I'm not introducing a wrapper or alias next to the old name, because that would leave two names for one thing.

This is a pure rename, so the nested `ControllerLogic` delegate type has to be updated everywhere it is referenced. Some controllers use lambdas, some use `delegate` blocks, and some use `new ...ControllerLogic(...)`. The helper class itself and any usages in files I haven't touched yet also need renaming, and I should search the project for leftover `SelleVio` references. A build plus a smoke test of one endpoint, such as `GridData`, should confirm that responses are unchanged.